The practice forms (course, exam, duplicate and renewal enrolment) each carry their own copy of the pagoPA "show details" and "delete request" button logic. That covers the empty-ID check, the "Selezionare il 'CODICE AUTOSCUOLA'" prompt and the delete confirmation. Any fix has to be repeated form by form. The forms should share one behaviour, and nothing the user sees should change.

Today each handler in iscrCorso, iscrEsame, iscrdup and iscrRinnovo repeats the same steps. It trims the request ID and gives up if it is empty. If codautos is still on index 0 it shows the school prompt. Otherwise it calls showdettIUV, or, for delete, asks the Yes/No/Cancel confirmation and calls eliminapagopaPRA with codautos.SelectedIndex - 1, the form and a type string. In iscrCorso that type is always "0". In iscrEsame, Button9 passes "21". Some forms set domanda = True after a confirmed delete, but iscrCorso does not. I plan to move this into the shared module as one detail routine and one delete function. Each takes the form and the raw text and finds codautos with ctlis. The delete function returns True only when the user confirms and eliminapagopaPRA runs, so callers that track domanda can keep doing so and iscrCorso can ignore the result.

The trimming moves into the helpers, so callers pass .Text untouched. Each form's codautos must be found by that name through ctlis; that lookup still needs a check on every form. A test should pin down four cases. A blank or whitespace ID does nothing. Index 0 shows the prompt and deletes nothing. Answering No or Cancel returns False. Answering Yes passes the trimmed ID, the index minus one, the form and the type exactly as before.